In the PVE mission list, reward icons sometimes appear at the wrong size. When a row shows a reward that is drawn shrunk (scaled to 0.3, with its count label enlarged and moved), and that recycled row is later given a normal reward, the icon and its count keep the shrunk layout. Each reward slot should show its prefab's default scale and count placement unless the special case applies, however the rows were reused before.

The reward loop in the item render sets `_reward_img.transform.localScale` to 0.3, scales `_reward_cnt` by 10/3 and moves it to (90, -1) when a reward hits the special-case branch. Nothing ever undoes that. Item renders are recycled as the list scrolls or refreshes, so a slot that once held a special reward carries those transforms into every later reward it shows. The fix is an else branch that restores the slot's original image scale, count scale and count local position.

I don't want to hard-code "normal" values such as Vector3.one or a fixed position, because the prefab's real defaults could be anything and could change. So in the initialisation, where `_reward_imgs` is built, I record for each slot the image's localScale and the child Text's localScale and localPosition before any data is bound, and restore from those arrays indexed by `j`. This assumes `j` indexes `_reward_imgs` and that `_reward_cnt` is the Text found by `GetComponentInChildren<Text>(true)`. I should check both in the loop. I use `includeInactive` so a count label that starts hidden is still found. A test should bind a special reward, then a normal one, to the same render and check that the image scale, count scale and count position all match the prefab values.